The HTTP helper in the voice assistant that fetches a server response leaks the HttpWebResponse if reading the body fails partway. Cleanup only happens on the success path, so an exception can leave connections open and eventually exhaust the connection pool. The response should always be released, whether or not the read succeeds.

Right now the method calls request.GetResponse(), gets the response stream, wraps it in a StreamReader, reads to the end, and then closes the reader, the stream and the response one after another before returning the string. That cleanup only runs if nothing throws. If GetResponseStream or ReadToEnd throws, for example on a dropped connection or a decode problem, the response is never closed. Unclosed HttpWebResponse objects hold their connections, so repeated failures can starve later requests.

The smallest fix is to wrap the response in a using block so it is disposed on every exit path. I'll keep the explicit Close calls and the return inside the block. Closing twice is harmless, and the returned value stays the same. I could also put the stream and the reader in their own using blocks, but disposing the response releases the underlying connection, which is the part that matters, so I'll keep the change small. To test it, run a request whose read throws partway and confirm that later requests still get connections. Also check that a normal call still returns the full body.